The LRC lyrics reader needs a regression test for two behaviours. A final line without a trailing newline must still be read. A line whose time tags overlap an earlier timestamp must be dropped on its own, and the lines after it must still be read. Nothing should pin these down silently.

The only thing I'm adding is a test, so I make no claims here about how LyricsReader splits or parses lines; that needs a look in the reader itself. What matters is the contract a user sees. When a line reuses an already-seen time, here [00:00] with a second tag [00:01], that line alone goes away. The next line must not be swallowed, and reading must not stop. The file's last line often has no trailing CRLF, and it has to survive too. An off-by-one at end of input or an early break on a duplicate would each lose text quietly.

I write a small b.lrc into _dir with CRLF separators, no newline after the last line, and a duplicate line in the middle. I construct the reader with false as the second argument, matching the existing tests. Then I assert that Items' Lyrics come out exactly as 一行目, 二行目, 三行目, in that order. That pins down the drop, the continuation after it, and the final line.